The admin forms that use the shared search and grid components no longer line up with the search-mode, sort-mode and field-type names those components now expose. This form sets the code and description search behaviour and the two usage grids, "Visibility criteria" on SHOP_OWNER_CRITERIA and "Shops" on SHOPS_SHOP_OWNERS, with the old names. Until they match, the project will not build and the form cannot be opened in the designer. Code lookups should stay exact matches, description lookups should stay pattern matches, and both grids should keep working.

Right now this form's designer code uses `DbSearchMode.Exact` for `edCode` and `DbSearchMode.Contains` for `edDescription`. Its two lookup grid columns use `GridColumnFieldTypes.Default` and `DbSortMode.Ascending`. The same migration in sibling forms uses `Equal`, `Like`, `String`/`Int` and `DbSortMode.Default`, so the component enums have probably been renamed or narrowed and the old members are gone. I'll map each value to the closest current one rather than add compatibility aliases to the components: every designer file is already being moved over, and aliases would keep two vocabularies alive.

The mapping is mostly direct. `Exact` becomes `Equal`, so the code field stays an exact match. `Contains` becomes `Like`. I still need to check how the component builds a `Like` pattern, because elsewhere `FromStart` also becomes `Like`, and one of those two behaviours may change slightly. For the sort, `Ascending` has no direct counterpart here, so I'm using `DbSortMode.Default`. The visibility_criteria and shops lookup queries in this form have no ORDER BY, so what `Default` actually does needs a look, or the lookup lists may come back in a different order. For the field type I'm choosing `String`. Both columns hold integer IDs shown through a text lookup, and another form picks `Int` for a similar SHOP_ID column, so I should confirm that `String` doesn't change editing or filtering on these grids.

Other designer forms need the same pass, and leftover old names will show up as compile errors. A test should confirm that the form builds and loads. Searching by code should return only exact matches, and searching by description should match partial text. Both usage grids should load and show "code description" in their lookups.